The per-frame update dispatch in BattleStage calls several steps through misleading alias names. Examples are UpdateProjectiles, UpdateSpecialAttack, UpdateBlastSequence, TickTimer and RunScriptedStage. Each one is a one-line forwarder to a differently named step whose state and drawing actually match that Priority. Anyone reading the dispatch has to chase every alias to learn what really runs. The dispatch should name the real step directly for each Priority. The misleading aliases, and any others left unused, should go away. Runtime behaviour must stay exactly the same.

In the tick dispatch, several Priority cases call wrappers rather than the step they stand for. Case 141 calls UpdateProjectiles, which only calls UpdateShots7. Cases 64 and 66 call UpdateSpecialAttack, which forwards to UpdateImpact. Case 58 calls UpdateBlastSequence, which forwards to UpdateGeneral. Cases 34, 811, 108, 120 and 136 work the same way through UpdateMotion, UpdateCharge2, UpdateChildren2, UpdateSkillPhase and UpdateGroundAttack. Case 2000 calls TickTimer, which forwards to UpdatePhases. In the earlier scripted branch, the static RunScriptedStage only calls FollowTarget(stage). The comment above these wrappers already admits that the dispatches name steps differently from their bodies, so the names mislead while adding nothing.

I could rename the wrappers to match their targets, but that would leave two names for each step. Calling the target directly at each site is simpler and behaves the same, because every wrapper is a single forwarding call. Where the wrapper takes the stage argument, I keep passing `this`. Once nothing calls them, I delete the wrappers from the partial class declaration file. The same block holds aliases used by the setup dispatch: AimShot, StartSweep, StartLunge, LaunchStrike, LoadResources, InitPhase and SpawnCrossfire. Those callers also need switching to their targets before the aliases can go, which probably means a matching edit in the setup dispatch. The unused DrawEffects3 forwarder goes too. BuildStage and BindOwner stay for now.

Before deleting, I still need to check that no other partial file or subclass calls any of these private names. The build will catch anything I miss. A test should run a stage through each affected Priority: 34, 58, 64, 66, 108, 120, 136, 141, 811 and 2000, plus the FollowTarget path. It should confirm that the same step runs and that state and drawing per frame match what they were before.